The UCS manager client code refers to its own exception types through the UCSXmlAPIClient class name and relies on the short name Encoding. This ties the parsing code to where those exceptions are declared, and a bare Encoding can become ambiguous. We want the Ucsm exceptions (UcsmException, UcsmInstanceNullException, UcsmQueryErrorException) usable by their plain names within the ZenvoNor.UcsmClient namespace, and the text encoding used for deserialization named without ambiguity. Behaviour must not change: the same errors are thrown and caught, and search lookups still return an empty list when no instance is found.

Right now every throw and catch in this file names the exceptions through UCSXmlAPIClient. That covers the default branch of the key-type switch, which raises UcsmException("Invalid Argument"). It covers the null-response paths that raise UcsmInstanceNullException("UnexpectedResponse"), and the error-code check that raises UcsmQueryErrorException. It also covers the many search-mode methods that catch UcsmInstanceNullException and return whatever list they have built. Each deserialization loop turns a child node back into text with Encoding.UTF8.GetBytes, wraps the bytes in a MemoryStream, and hands that to an XmlSerializer for the type.

The prefix ties all of this code to the exceptions being declared inside UCSXmlAPIClient. I want the file to use the names UcsmException, UcsmInstanceNullException and UcsmQueryErrorException directly. These are the same types callers already catch. This probably goes with them being reachable at namespace level in ZenvoNor.UcsmClient. I still need to check where they are declared, and that no second type with the same name exists that a plain name could resolve to by mistake. If they stay nested and this file is not part of UCSXmlAPIClient, the plain names will not compile. That compile error is the check I rely on.

For the encoding, I am writing System.Text.Encoding.UTF8 everywhere instead of Encoding.UTF8. The full name still resolves if a using directive changes, or if some other Encoding turns up in the namespace or class. I still need to find out whether such a name exists now. A file-level alias is the alternative the code itself suggests, but it hides the intent from anyone reading a single method, so I prefer the explicit name. The bytes produced do not change: it is the same UTF-8 encoder over the same OuterXml.

The catch blocks are where a subtle change could hurt. The search-mode methods treat UcsmInstanceNullException as "nothing found" and return their partial lists, including the nested vNIC lookups inside the adapter loop. If a plain name bound to a different type, those catches would stop matching, and the exception would escape to callers that expect an empty result. The same goes for the not-found throw in the check routine that raises "No Instance is found." when a unit has no child nodes. That routine's UcsmQueryErrorException path assumes errorDescr comes with a numeric errorCode, as its comment says. int.Parse on a missing or non-numeric code would still throw something other than the query error. This work does not change that.

Other code needs to be kept consistent. Any other file that writes UCSXmlAPIClient.UcsmInstanceNullException or the other two names has to be updated or checked, or it will stop compiling once the nesting is gone. Outside this client, the shared Utility helpers GetAvailableFreeSpace and GetHumanizeValue now hand back their second value through out rather than ref. The file-transfer callers move to out, and one comment changes from "ref" to "out" to match. None of that touches the UCS parsing logic here.

Tests should confirm several things. A lookup with an unknown key type still throws UcsmException. An empty or error-free response with no child instance still throws UcsmInstanceNullException from the non-search methods. The search-mode methods still return an empty list in that case and do not propagate the exception. A response carrying errorCode and errorDescr yields UcsmQueryErrorException with the parsed numeric code. Deserialization round-trips of a blade and a service profile, including non-ASCII attribute text, should produce the same objects as before.